When the death-screen countdown runs out and the game should auto-play the revive video, the video often never plays. The countdown restarts instead, and the death is counted again in analytics. An expired countdown should play the watch exactly once. That watch should be recorded as an auto watch, not as a manual one, so the revive flow and the death and watch statistics stay correct.

In the offer-health branch, the GUI code starts AutoWatchTimer whenever m_AutoWatchCounting is false. It also bumps AnalyticsManager.Instance.m_NumberOfDeaths each time. When the countdown expires, the flags probably end up as m_AutoWatch true and m_AutoWatchCounting false. On the next GUI pass, the start condition holds again, so a fresh timer starts and counts another death. That new coroutine's first step clears m_SafeGaurdButton. As a result, the watch block, which is entered through m_AutoWatch, skips its m_SafeGaurdButton-guarded body and the video never plays. I'll also require !m_AutoWatch before starting the timer. I prefer that to reordering the coroutine, because nothing should restart once the auto watch has fired.

Inside the watch block, m_DecidedToLive is set to true whenever m_SafeGaurdButton is set. Its job is to end a countdown loop that is still running, so that a manual press isn't counted again as an auto watch. After the countdown has ended there is no loop to stop. Forcing the flag true there probably makes the auto watch look like a manual decision wherever m_DecidedToLive is read later, and that still needs a check. So I'll assign it m_AutoWatchCounting instead. A test should pin down three things. After expiry, the video plays once. Deaths are counted once. A manual press during the countdown still stops the loop.